The CallaNix forms compare and assign prescription check states and recognition types using bare numbers like 1, 8, 9, 3, 4, 5 and 6. Nobody can tell what these mean without digging through the code. The code should use named values instead, with no change in behaviour, so the list-sorting logic can be read and kept consistent.

In this file, the loop that sorts images into lists checks `image.CheckState` against literals. A state of 1 or 8 puts an image into `listOfRezepteMitHinweis`, and 8 or 9 puts it into `listOfRezepteGeprueft`. The other CallaNix form files use the same literals when they set `CheckState` and call `setTypeOfRecog`. A note there even has to explain that 8 means "checked with a note". So the meaning is repeated by hand in several places, and it can drift.

I am replacing the literals with named constants on `ImageCallaNix`. That puts each meaning in one place on the class itself, and every form reads it from there. A separate enum would mean changing the type of `CheckState` and of the recog setter, which is more than this cleanup needs. In this file, 1 becomes CHECK_STATE_AKTUALISIERT_MIT_BEMERKNUNG, 8 becomes CHECK_STATE_GEPRUEFT_MIT_BEMERKNUNG, and 9 becomes CHECK_STATE_GEPRUEFT_OHNE_BEMERKUNG. The misspelling in the "BEMERKNUNG" name has to match the declaration exactly.

The constants must keep exactly the old values. A test should confirm that images in each state still land in the same lists as before.